The camera picks its scaling mode from the screen's aspect ratio, but every screen narrower than 1:1, including portrait ones wider than 640:960, ends up with FitWidth. Screens at least as wide as 640:960 should fit height, and narrower screens should fit width.

In CameraController the check divides camera.pixelWidth by camera.pixelHeight. Both are ints, so the division truncates before it is compared with 640 / 960.0f. Any screen narrower than square gives 0, which is below 0.667, so FitWidth is chosen. That includes screens that are wider than 640:960 and should get FitHeight. Square and landscape screens give 1 or more and already land on FitHeight, so only the portrait cases are wrong. I cast the width to float before dividing, which keeps the ratio's fraction. This is simpler than cross-multiplying, and the comparison stays the same as before.

The boundary uses >=, so a screen of exactly 640:960 still gets FitHeight. Only the first resolution override's autoScaleMode is set here. Tests should set the camera's pixel size and check the mode at three sizes: a portrait screen just wider than 640:960 should get FitHeight, one narrower should get FitWidth, and 640×960 itself should get FitHeight.